The test level's setup looks up the Ship, part and boss entities through locals named temp, temp2 and temp3. Elsewhere in the code, names like ets, Jdisk, enemyDides and Utf8Writer say nothing or mislead. Rename them so the code reads clearly, with no change in behaviour.

In the level setup, after add_remove_ents, the code calls Game.getEntsWithName three times, for "Ship", "part" and "boss". Each result lands in a throwaway local (temp, temp2, temp3), is checked for Count > 0, and its first element goes into theShip, thePart or boss. Otherwise the code throws an exception naming the missing entity. The numbered temps hide which list is which, so I'll name them ships, parts and bosses to match what they hold.

I'm keeping the three explicit if/else blocks rather than folding them into a shared lookup helper. Pure renames keep review trivial and cannot alter which exception text goes with which entity. The same sweep covers the other vague locals in the codebase, again as renames only. No test should need to change. Existing behaviour worth keeping pinned is that a level lacking any of the three named entities still throws, and that the first match is the one picked.